When mount skill 1000's auto-attack runs out, it can still land one more round of hits after the skill has already been marked as finished and no longer in use. The attack should end exactly when the duration expires, with no hits after the reset.

In `autoAtt`, once the duration from `Factory.mountSkills[1000].duration` runs out, the code clears `onDouble`, `isUsing` and `onUse`. It then calls `StopCoroutine("autoAtt")` on itself. As the existing comment says, stopping by name only takes effect at the coroutine's next yield. The `while (true)` loop keeps running until it reaches that yield, so any hit logic between here and the yield can run once more after the skill is reset. I'll keep the `StopCoroutine` call for any outside bookkeeping and add `yield break` right after it, so the routine returns on the spot. That's more direct than moving the flag resets around or adding a guard flag.

The coroutine also sets `isCalculate = true` when it starts. That assignment is coming out of this routine, so the flag has to be set by whoever starts the attack. I still need to check the callers and make sure the flag isn't left unset or set twice. A test should confirm that no damage is applied after the duration ends, that all three flags end up false, and that the skill can be started again cleanly.